Manager singletons are accessed through the verbose generic form, such as TMonoSingleton<GameplayMgr>.S or TSingleton<SpawnMgr>.S, across the game UI and gameplay scripts. Call sites should read simply as GameplayMgr.S, UIMgr.S, GameCamMgr.S and so on, with no change in behaviour. This makes the code shorter and easier to scan.

In this panel, three places reach managers through the generic base. SetBallLife and SetGuide both exit early when GameplayMgr's isPlaying is false. The touch handler converts the screen position into UI space using GameCamMgr's gameplayCamera and UIMgr's uiRoot.uiCamera. Each of these goes through TMonoSingleton<T>.S. I am switching them to GameplayMgr.S, GameCamMgr.S and UIMgr.S, which should resolve to the same instance, so the early-return guards and the coordinate conversion stay as they are.

This only compiles if the shorthand S resolves on each manager type. That probably holds when the managers derive from the singleton base and the static member is inherited, but I still need to confirm it. The same rewrite is happening in the other panels, in the plane item (including EventSystem.Register now taking EventID without the int cast), and in the cloud script, so I should do the whole sweep together. There is no logic to test. A build, plus a quick play check that guides and touch circles still appear only while playing, is enough.